The ServerInfo API endpoints for fetching one item by id, creating, updating and deleting currently accept calls from anyone, including callers who are not signed in. These operations should only work for authenticated users, so that server records cannot be read or changed anonymously.

Today the Get(long id), Post, Put and Delete actions carry only their HTTP verb attributes, plus ResponseType on all but Delete, so Web API runs them for any caller. Delete even reaches its id check and throws TorviVanNotFoundException for an anonymous request with an id of zero or less. I want each of these four actions to require an authenticated principal. Web API's Authorize attribute gives that declaratively, and the framework then answers 401 before the action body runs.

I'm putting the attribute on each action rather than on the controller. Another action sits above Get(long id), probably a list endpoint, and a class-level attribute would silently lock that down too, which this task doesn't ask for. I still need to confirm that Authorize resolves to System.Web.Http rather than the MVC one, and that authentication is set up in the pipeline. Tests should check that anonymous calls to all four actions get 401, even an invalid id on Delete, and that authenticated calls behave as before.